The stockyard's player list builds players only for entries flagged as footballers and reads user data from the old user-data manager. Players should be built the same way the team manager loads players elsewhere, with user data taken from the current game state. That keeps the stockyard in line with the rest of the game.

Right now makePlayerList takes its UserData from UserDataManager.mInstance.mData. For each OwnedFootballerData it checks data.IsFootballer, and only when that is true does it call _teamManager.CreateFieldPlayer with a long list of fields (grow level, positions, levels, skill levels, penalty and mind levels). That duplicates how a player is built, and the user data it holds is not read by the code shown. Other code now reads the user from GameStateManager.mUserData.mValue, so I'll switch to that. The method is already a coroutine, so I can yield on _teamManager.LoadPlayer(_userData, data, callback) and capture the result in _player.

The existing null check on _player stays in place. Any entry LoadPlayer does not produce a player for is skipped, so m_list can still be shorter than _list; I'll reword the comment to say so. LoadPlayer may span frames, so the list probably fills in more slowly than before. A test should pin down that entries with no loaded player are dropped, and that the list still keeps the input order.